In the converter that maps a parameter mode to a boolean for the lesson page, the parsed parameter sits in a variable called `x`, which says nothing about its role. I'd like it renamed so the mode checks read clearly. This is part of a wider tidy-up of unclear local names, and behaviour must not change.

The converter parses the binding parameter, treating null as "0" and letting non-numeric text throw. It stores the result in `x`, then compares it against 1, 0 and 3. Mode 1 returns false when the current `LessonPage` isn't in `ViewErrors`. Mode 0 returns true when it is. Mode 3 returns whether the page's question preview mode is `Preview`. The comment above already calls these values "parameter modes", so the plainest fix is to name the variable `mode`. That keeps the parsing and every comparison exactly as they are. A broader reshaping, such as an enum or a switch over the modes, would change more than the readability gap needs, and it would widen review for what is meant to be a rename only.

The variable is local, so nothing outside the method refers to it and no other code has to follow. The sibling renames elsewhere in the project are independent. There is no new behaviour for a test to pin. If a test exists or is added, it should confirm that null still behaves as 0, that non-numeric text still throws, and that modes 0, 1 and 3 give the same results for a null or present `LessonPage`.